When a server's mods are set up, the mod folder and the mods' config paths come out relative to the working directory rather than under the Peldedex data root. The cache prune then never finds them. They should resolve under that root consistently.

Right now a local Replace only swaps {profile-id} for the profile id in "D" form. That leaves "Data/Servers/<id>/Peldedex-Mods" as a bare relative path, so where it lands depends on the process's working directory. The mod's ConfigRelativePaths are wrapped in ModConfigPath as they are, with no template substitution at all. The cache prune looks under the Peldedex root, so it misses whatever these produce.

I'll put the resolution in one small resolver that holds the coordinator, which probably exposes the root, and the id. Root, deployment templates and config paths then all go through the same rule, and a second lambda can't drift from the first. The resolver type and its Resolve and ToConfigPath members have to be written. A test should check that the root and a templated config path both sit under the Peldedex root with the hyphenated id, and that templates without the placeholder still resolve under that root.